The MainWindow2 shell has helper methods whose names do not match what they do. A "toolbox" method actually closes or opens the log document. "Top" and "bottom" document methods actually show the screen list and the message editor. The edit-state setters are named after printing, export, licensing and similar features, but they toggle undo, redo, cut, copy, alignment and the like. The names should say what each method does, so that people reading or calling the shell code are not misled.

Today CloseToolbox, OpenToolbox and HideToolbox all act on LogDocument. Close and Hide both just call LogDocument.Close, and Open also unpins it. ShowTopDocument makes LeftSplit visible and opens ProjectDocument unpinned. ShowBottomDocument puts a new MessageEditorView into ProjectDocument2 and opens it. PinTopDocument pins ProjectDocument. The selection-driven updater calls EnableCompileOnly and setters such as SetScreenEditingEnabled and SetExportEnabled. It feeds them CanPerformUndo, CanPerformRedo and hasSelection, which shows they are really undo, redo and selection commands. DisableAllFunctions is called when no view is active. At the end of the screen-designer setup method in this file, just after a list of ribbon functions is switched off, it is called again. The cause is plain: the names describe the wrong features.

I only rename. Behaviour stays the same: no ribbon IDs or bodies change, only identifiers. The new names are LogWindow, ScreenListWindow, MessageEditor, PinScreenListWindow, DisableEditFunctions, and the undo, redo, cut, copy, paste style setters. Because these are public members of a partial class, every caller has to change in the same pass. That covers this file's project setup, HMI-mode switch and teardown paths, the new/close project code in the other MainWindow2 part, and the selection handler. I also need a search for any remaining references, for example in XAML or handler wiring, which probably exist. I keep call order as it is in each path, even where show and pin come in a different order.

A test has little to check beyond a build that still compiles. It should also confirm that opening a project still shows the screen list pinned and the message editor, and that the log window still closes in HMI mode.